When a PBX call recording sets its record path to an existing directory, the recorder treats that directory as the file name and writes beside it instead of into it. Also, the record-completed notification always carries an empty file URL, so callers such as voicemail scripts cannot find the recording. A directory should receive a new file, and a successful recording should report its file.

Today, in the PBX context, any non-empty RecordPath is taken as the record file itself. The code creates its parent directory if needed and returns RecordPath unchanged. When someone passes a directory, that is wrong, because the "file" is the directory. Only an empty RecordPath falls through to the default folder under ZenbeNex.DataDir, PBX and RecordsDir. I want to keep the file-path case, which the voicemail scripts rely on, and add a directory case. If RecordPath exists as a directory, I skip the early return and use it as the base path in place of the default, so the normal new-file naming runs inside it. Checking Directory.Exists is simpler than guessing from a trailing separator or a missing extension. The trade-off is that a directory that does not exist yet is still treated as a file path.

Separately, the RecordCompletedNotification is built with a hard-coded empty fileUrl. I'll pass _recordFile when recordSuccess is true, falling back to an empty string if it is null, and keep the empty string on failure. Tests should cover three things: an explicit file path is used as-is, an existing directory gets a generated file inside it, and the notification reports the file only on success.